The sale view controller no longer builds against the current sale item, background task and sync service APIs. It needs to compile again and keep its behaviour: adding items shows prompts only when the caller allows them, and receipt emails are still queued in the background.

Today AddItem reads item.AllowPrompts before the UI callback so the flag is fixed when the add begins. EmailSaleReceipt runs through BackgroundProcessingTask.BackgroundAction and calls _syncService.SyncItem with writeToLog: false. Those members probably no longer match the model and service types, given the renames in the neighbouring controllers. I am making allowPrompts an optional parameter of AddItem that defaults to true. The decision then comes from the caller instead of the item, and it is still fixed before UpdateUi runs. The existing call site passes only the item, so it gets prompts.

For the email, Task.Run gives the same fire-and-forget background work without the helper. SyncItem drops the writeToLog argument. That leaves the comment saying the receipt HTML is kept out of the log, so I still need to check whether the sync service's default logging keeps that true. Any caller that must suppress prompts has to pass false. Tests should cover both values of allowPrompts and confirm that the receipt is queued via SyncItem.